The number of rune quick slots is written as a bare 4 in several places: the runic_slot console command's bounds check and usage text, the cast-from-slot check, and the slot keybinding array. Changing the slot count means hunting down every copy, and missing one leaves them out of step. The count should be defined once and used everywhere.

Right now the runic_slot command turns a 1-based argument into a slot index. It rejects anything below 1 or above a literal 4, and it prints "Usage: runic_slot <1-{0}> <RuneId|none>" with that same 4 passed in. The cast path rejects slot >= 4. The config code allocates a ConfigEntry<KeyboardShortcut>[4] for the slot keys. These agree today only because someone typed the same number each time. I'll point all three at ItemRunes.LoadoutSlots, so the loadout definition holds the count and the command, the cast gate and the keybinds take it from there. I'm not adding a local constant in each file, because that would only move the duplication around.

The upper bound stays inclusive for the 1-based command and exclusive for the 0-based cast check, so the behaviour is the same at the current count. One catch is that the config file still builds its defaultKeys and names arrays with four entries each and reads them with names[i]. If the slot count ever grows, those need to grow with it, or that loop will fail. The comment about "four quick slots, 0 to 3" probably needs a look too. A test should confirm that runic_slot accepts 1 and LoadoutSlots, rejects 0 and LoadoutSlots+1, and that the usage message shows the constant's value.